The upload to the server is unreliable. The chunk files are sent in whatever order the directory listing returns them, so the chunk that carries Flush may not go first. When a send is retried after an error answer, the connection stays held. Uploads should go in written order and retry cleanly.

Right now the upload loop takes Directory.GetFiles(path, searchPattern) and walks the array as it comes. GetFiles makes no promise about order. The chunk files are named in the order they were written, and the first one carries Flush, so it must go out first. I sort the array with StringComparer.Ordinal rather than a culture-aware comparison. That way the order follows the names exactly and does not depend on the machine's locale. It only holds if the names themselves sort in write order, for example if any counter in them is zero-padded, and that still needs a look at the code that names them.

In the retry branch of the WebException handler, the error response is never closed before the resend. That response keeps its pooled connection, so after a few retries the pool can run dry. I close we.Response when it is non-null, since some failures arrive with no response at all. A test should check that the Flush chunk goes first and that repeated error answers still let the resend through.